The generic response type used by JuornalRecipientsResp, and the enums shared by sibling data contracts, still resolve through the old XmlManagedMsg namespace or unqualified names. Those types now belong to AppDataContract. The contracts should reference that namespace so the project builds and serializes consistently.

Right now JuornalRecipientsResp declares its respField, the public resp property, the default it hands back when resp is null, and the cast in the setter path all as XmlManagedMsg.GenericResp. The same relocation affects other contracts in this namespace. VmGuestScriptType, UserImpersonationType and ValidationAppType are referenced unqualified, and elsewhere base classes like XmlManagedMsg.CSMessageBase are spelled out. Once the shared types sit in AppDataContract, these references either fail to resolve or point at the wrong type. I could add a using directive or an alias to hide the move. Fully qualifying with AppDataContract.GenericResp matches how the sibling contracts are being updated, and it makes the intended type unambiguous. That matters because the set path casts fieldValue directly.

The behaviour has to stay the same. Assigning through the resp property is what sets respFieldSpecified, and that path keeps its comment. When resp is null, the get path still returns a fresh, empty GenericResp together with false. A test should check three things. First, round-tripping resp through the generic get/set by field id keeps respFieldSpecified consistent. Second, a null resp yields a new AppDataContract.GenericResp instance and false. Third, XML serialization of resp is unchanged. Every other file that references GenericResp or those enums still needs a sweep.